DialogTextBox.Show can freeze the whole application. If a background thread asks for a dialog while another dialog is already open, or code running inside an open dialog opens a second one, the UI thread stops responding and never recovers. Dialogs requested from background threads should still appear one at a time, each caller getting its own result once its dialog closes. Requests made on the UI thread while a dialog is open should show right away, on top of it, and must never hang. A dialog that throws must not block later ones.

Today Show first checks whether it is on the UI thread. A background caller is marshalled through Dispatcher.Invoke and calls Show again on the UI thread. On the UI thread, Show calls _semaphore.Wait() with no timeout, shows the dialog, and releases in finally. The problem is that the blocking wait sits on the UI thread. While the first dialog is open, its modal loop keeps pumping that thread. So a marshalled Invoke, or a nested Show from a handler inside the dialog, runs inside that loop and blocks in Wait(). The only thing that could release the semaphore is the first dialog closing, and it never can, because its own thread is stuck. The serialisation meant to keep dialogs orderly causes a deadlock.

My fix moves the blocking wait off the UI thread. A background caller calls _semaphore.Wait() before Dispatcher.Invoke and releases it in its own finally. Serialisation across threads therefore happens where blocking is harmless. On the UI thread I use a non-blocking Wait(0) and record whether it succeeded. If the semaphore is taken, either the background caller that marshalled us holds it or an earlier dialog is still open. In both cases the right move is to show the dialog on top rather than wait. The finally then releases only when this call acquired the semaphore. Otherwise every nested or marshalled call would push the count up, or throw when it is already full. I also update the ShowAsync comment to say the pool thread now does the waiting.

Tests should pin down four things. A background Show issued while a dialog is open must not hang the UI, and it must return only after the earlier dialog closes. A Show issued from inside an open dialog must appear and return. A dialog that throws must leave the semaphore usable. Repeated nested calls must not inflate the count, so strict one-at-a-time ordering still holds for background callers afterwards.